The price-assignment form for warehouse receipts (frmFaktorQimatGozariResidAnbar) still builds its list grid and its action buttons from the older Amin control set. That set includes the new-price-equals-purchase button, Exit, Save, Print and the group price change button. Other forms are moving their grids and buttons to the Fennotro control family. This form should follow so that it looks and behaves like the rest of the application. It must keep every existing grid event and button icon. Columns, group boxes and the parent-code view stay as they are.

Today the designer code for frmFaktorQimatGozariResidAnbar creates dgvList as a GridViewAmin. It creates btnNewQimatEqualKharid, btnExit, btnSave, btnPrint and btnChangeGimatGoruhi as ButtonAmin. The grid's custom events are wired with delegate types nested inside GridViewAmin: OnEnterKeyDown, OnEnterShiftKeyDown, OnCurrentCellTextChange, OnCurrentCellKeyPress and OnCellTextChange. Each button's ImageTypeButtonCynevo is set from the IconTypeButtonAmin enum. Exit and Save use their own entries. Print and the group price button both point at btnExit, and I am leaving those values as they are.

The need is consistency. Other forms in the same move swap this pair of controls, the grid and the buttons, to GridViewFennotro and ButtonFennotro. Two of them also move their pay controls into the FennotroControl namespace. This form still on the Amin versions would look and behave differently from its neighbours.

I am making a narrow swap. Only the grid and the buttons move. The GridViewTextBoxColumnAmin columns, the GroupBoxAmin containers and ParentCodeAllView stay untouched. The sibling forms also keep their Amin columns, combo boxes and labels, so that split looks intended rather than half done. Swapping the whole form would pull in types I have not confirmed exist in the Fennotro namespace.

Changing the construction lines is not enough on its own. The delegate types in the event hookups are qualified by the grid class. They have to become GridViewFennotro._OnEnterKeyDown and its siblings, or the wiring will not match the new grid's events. The icon enum also has to become IconTypeButtonFennotro with the same member names, btnExit and btnSave. The field declarations in this form's designer file are probably typed as GridViewAmin and ButtonAmin, so they need to change as well. I should search the form's code-behind for any cast to GridViewAmin or ButtonAmin, and for handlers whose signatures name Amin-specific argument types. The handlers keep their names, such as dgvList_OnEnterKeyDown and dgvList_OnCellTextChange, and their bodies should need no change as long as the Fennotro delegates have the same signatures. I still need to check that.

There are a few edge cases. The grid sets properties like WaitedForTimerNode and WorkByTimer. The buttons set CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp. All of these must exist on the Fennotro classes, or the designer code won't compile. BeginInit on dgvList depends on ISupportInitialize, so GridViewFennotro must implement it. Button images still come from the resource manager by name, such as btnExit.Image, so the resx file stays valid. Exit's DialogResult of Cancel and Save's red ForeColor carry over unchanged.

For testing, the form should still open in the designer and at runtime. Enter and Shift+Enter in the grid must move as before, and typing in a cell must still raise the text-change handlers. Save, Print and the group price button must still run their handlers and respect role checks through CheckRoleClick. Exit must still close the form with a Cancel result.